The configuration business logic for tool servers, the tool domain and external programs no longer builds against the current data-access layer. The entity classes it refers to through the TC prefix now live in their own TC namespace. Creating and looking up instances goes through static helpers instead of methods on the context. The proxy setting values are defined elsewhere too. I want this code brought back in line so it compiles again, while proxy configuration and external-program activation keep the same stored behaviour.

Right now the file aliases TC to MelvoRa.Msx.Config. That made TC.ProxyServer, TC.ToolDomain and TC.ExternalProgram resolve inside the config namespace. The entity classes now sit in a namespace that is itself called TC, so the alias points at the wrong place and clashes with the real namespace. The fix is to drop the alias and let TC resolve on its own. The sibling business-logic files need the same cleanup; I'll do them alongside this one.

The second break is instance access. The code calls context.CreateInstance<TC.ProxyServer>() and context.GetInstance<T>(id) on the SellenorDBContext. The data layer now exposes these as static methods on Contexts in MelvoRa.Gemini, which is already imported. So each call becomes Contexts.CreateInstance<T>(context) or Contexts.GetInstance<T>(context, id). That covers the proxy creation, the lookup of the domain with ID 1, and the lookup by epID in ActivateExternalProgram. I could add a local extension method to keep the old call shape, but that would just hide the new API. I'll call the helpers directly, the same way the entity classes already do.

The riskier part is the proxy setting. ToolServer.ProxySettingType.ProxyAuthenticate and NoProxy no longer exist. The matching values are probably TC.Root.ProxySettings.Custom and None. ProxySetting is stored as an int, though, so I still need to check that Custom and None carry the same numbers the old members did. Otherwise, servers already saved in the database would be read differently.

A test should check four things. Enabling the proxy creates the proxy entity only once and stores Custom. Disabling it stores None. A missing domain with ID 1 is left alone. ActivateExternalProgram flips Enabled on the program it finds.